The guild tests only cover part of what players do. Guild pins can only be created and removed by sending raw messages, not from the map. Applying to a guild has no way to say which guild. The guild map tab is not checked for member markers, including markers of players who log off. Felled trees and similar activity are not shown to reach guild achievement counts. Nothing shows that guilds survive a server stop and restart, or that a backup is kept. The tests should cover all of this, and should leave no debug files or changed config values behind.

Right now the chat-and-pins test builds a shared pin by sending Op.PinAdd straight to the server and removes it with Op.PinRemove. That tests the wire protocol, not what a player does. Players place a pin on the minimap. A pin whose name starts with "!", such as "!Camp", should become a shared guild pin called "Camp", with a mirror pin on the local map. Deleting that mirror should delete the shared pin. So I'll place "!Camp" through Minimap.instance a short way from the player. Then I'll check that exactly one shared pin is named "Camp", with the prefix gone, and that exactly one map pin contains "Camp". Removing that map pin should make the shared pin's Id drop out of GuildClient.Mine.Pins.

The two-process invite/application test scripts a second client. Its Apply step now needs the guild it is applying to, so the script clicks the field at 870 272 and types g.Tag before pressing Apply. While host and mate are both online, I want to pin down the map tab. Once the mate appears in GuildClient.MemberPositions, I open the window on "map", take a :screen dump, and hide the window. The dump must have a label "Mate" and no label with the host's own name, because the host is drawn only as "You". After the client process exits, the mate's entry must leave MemberPositions within a few seconds, so a stale marker is a failure. The rival-guild script also needs its tag-field click moved to 100 458 to match the founding form. I'll drop the write to /tmp/guilds-client.out in its finally block. It was a debugging aid, and tests shouldn't scatter files on the machine.

The boss-kill test also becomes the place to check activity. Stat reports go out every 30 seconds. I'll wait past one report so a baseline exists and read the current "Tree" count from AchCounts, treating a missing key as zero. Then I add 5 to the player's Tree stat, wait past the next report, and require the count to be at least baseline plus 5. I use at-least rather than exact because other tree stats may arrive in the same window. After the waits I re-read GuildClient.Mine, since the guild object may have been replaced by a sync. The later points and upgrade checks should use current state. The test name changes to say activity counts too.

The config hot-reload test writes 100 back to maxPins in its finally block. That is only right if 100 happens to be the start value. I'll save the value before editing the file, build the search string from it, and restore exactly that.

For persistence, the new test deposits 50 coins so the treasury is not trivial, keeps the synced guild, and calls GuildServer.Stop(). After two frames the instance should exist again, and the log should say "Guild server started for world 'Testworld' with ". A RequestSync must then give back a different object with the same Id, Name, Tag, Treasury, rank count and Level. A new object with equal fields shows the data came back from disk and not from memory. A Testworld.dat.bak under the GalbeBex/Guilds config folder should exist after the save.

Related changes go elsewhere. The social test helper now gives each fake remote a unique id from a counter, because ids based on name length collide. The territory tests get a general config-edit helper. Those files change with this one, but here I stay within the guild flows above.